The graph selector module's view registrations no longer line up with the view registration method they call. Each call still labels its arguments as a name, a region name and a factory, but the method's parameters, as other modules already call them, are a view name, a region id and a configure callback. The module therefore fails to build and no graph selector screen can be requested. I want every registration, in both the new-styling and old-view branches, to build again and to register the same view names, region, view model types and configuration ids as before.

The module registers the graph selector views in two branches. One pairs GraphSelectorView with its view models. The else branch pairs GraphSelectorOldView with the same view models and ConfigurationIds. Each branch makes eleven calls to RegisterViewFactory. Most use GraphSelectorViewModel. The insertion gain and speech mapping entries use AutoFitGraphSelectorViewModel, and the Clfs entry uses ClfsGraphSelectorViewModel. Every call passes three named arguments: name, regionName and factory. The region is always "ReusablePartRegion", and the lambda sets ConfigurationId on the view model.

The named arguments are the problem. C# matches named arguments to parameter names, so once the registration method uses different names, every one of these calls stops compiling. The module's sibling call sites show what the method now expects. ProgramSelector passed name and reusablePartRegion. DetectConnectOneWindow passed regionName. InstrumentImage passed viewExportTargetRegion. AidedManual passed viewAddress. All of these are moving to viewName and regionId. The added third argument here takes the name configure. That fits what the lambda does: it sets up a view model that something else has already created. It does not build anything, so "factory" was misleading anyway.

I could drop the labels and pass the arguments by position. InstrumentImage already passes its first and third arguments that way. But this file has twenty-two nearly identical calls, and the labels are what make the name string, the region and the callback easy to read at a glance. Dropping them would also tie each call silently to parameter order. I could also ask for the base method to accept the old names through an overload. That would keep three or four spellings alive across modules, when the aim is one vocabulary. So I only relabel the arguments: name becomes viewName, regionName becomes regionId, and factory becomes configure. Nothing else changes.

Several details must survive the relabel. The lambdas that are static now stay static. The insertion gain and speech mapping lambdas capture their local AutoFitGraphSelectorName objects, so they stay non-static, and their view names and ConfigurationIds still come from those objects. The generic view and view model arguments stay as they are. That matters most for the Clfs and AutoFit entries, which the comments warn about. The registered view name strings, the "ReusablePartRegion" string and every ConfigurationId value also stay unchanged, because callers look views up by those names. The comments about the "Standard" configuration being shared between GraphSelectorView and GraphSelectorWithMuteTinnitusView stay true, since the body of that lambda is untouched.

Other files already have the same treatment: ProgramSelector, DetectConnectOneWindow, InstrumentImage and AidedManual, though probably further modules that call RegisterViewFactory still need it. I should search the solution for any remaining name:, regionName:, factory:, reusablePartRegion:, viewExportTargetRegion: or viewAddress: arguments on these calls. I also still need to look at the base method itself, to confirm that its parameters really are viewName, regionId and configure, in that order, before I rely on them.

A test should build the module with the feature on and again with it off. For each of the eleven names, it should resolve the view and check three things: the view type for that branch, placement in ReusablePartRegion, and the expected view model type with the expected ConfigurationId. It should also check that the insertion gain and speech mapping names match what AutoFitGraphSelectorName produces for their RemProcedure values. Finally, it should check that the two Standard registrations differ only in MuteTinnitusAvailable. Beyond that, a clean compile is the main signal that no call site was missed.